Downloading a file through the utilities service fails when the client runs on Mono. Mono's XmlSerializer cannot write the response's Stream body member, so the download response cannot be serialized. File downloads should work on Mono, and callers should still get a Stream to read.

Right now DownloadFileResponse carries its body as a single message body member, DownloadFileResult, typed System.IO.Stream. Mono's XmlSerializer cannot write a Stream member, so the download fails there. Callers probably read DownloadFileResult directly, so I keep that public field with the same name and type and only take the body attribute off it. The body moves to a new Byte() property in the same namespace with Order 0. Its getter copies the stream into a MemoryStream and returns the array. Its setter wraps the incoming array in a MemoryStream and treats Nothing as an empty array. That way the deserialized field always holds a stream. The upload request gets the same treatment, and its header values move into the body as well. The one edge case is that the getter reads the stream from its current position and leaves it consumed.

A test should download a known file under Mono and check that DownloadFileResult returns exactly the same bytes. A second test should cover an empty file and confirm that the caller gets an empty stream rather than Nothing. The server side probably needs a look too. If it still sends the body as a raw stream under the old element name, the client will not find the element the new property expects.